When the server's answer to the login school-transfer request names a new school, the player is told nothing today. The login popup queue should show a large notice naming the school the player has moved to, then carry on to the lobby as before.

Today the network handler for CMD_PacketCSRsRequestSchoolTransfer only checks the retCode and broadcasts NET_LOGIN_CONTINUE_REQUEST_RESULT, so the login flow goes on but the clanCode in the packet is thrown away. I'll make the handler take the packet: when the error check passes and clanCode is non-zero, it stores the code on player.SchoolCompetitionInfo.clanCode and broadcasts NET_POPUPMANAGER_ADD_SCHOOL_TRANSFER_COMPLATE. The continue broadcast still fires every time, so an error or a zero code cannot stall the login. The notice turns that code into a name through the school table, so ZpCSVDataPool has to create SchoolInfo. Whatever adds the popup to the queue on that event probably still needs a look.

The test replays SchoolTransfer.json through QueueWith and drives until a ZpMessageBox whose name starts with "prefabMessageBox_Large" is shown. It then checks that the text reads "You have moved to Hill High.", presses confirm and expects the lobby Ranking to be reached without an exception. That fixes the box size, the wording, the name lookup and that the queue keeps going afterwards.